The insulation section of the CSV export always lists "≥ 1.00 MΩ" as the requirement, whatever the test voltage. Low-voltage circuits tested at 250 V or below should show the lower "≥ 0.50 MΩ" requirement. Otherwise the exported report gives the wrong threshold for those circuits.

In the insulation loop of CsvExportService, the threshold comes from a conditional on m.Voltage.GetValueOrDefault(500) <= 500, but both branches return "≥ 1.00 MΩ". The comment even admits the voltage has no effect. So a 250 V test on a SELV lighting circuit is reported against the 1 MΩ requirement. I want circuits tested at 250 V or less to get "≥ 0.50 MΩ" and everything else to keep "≥ 1.00 MΩ". I'll change the comparison to <= 250 and give the true branch the 0.50 text. The stale comment goes.

A missing voltage still defaults to 500 through GetValueOrDefault(500), so it stays at 1.00 MΩ. That matches the "500" shown in the volts column. IsPassed is taken from the model as-is. Whether the pass/fail logic elsewhere uses the same 250 V split still needs a look.

In the CSV test I'll add a second insulation row at 250 V with 0.7 MΩ and expect "≥ 0.50 MΩ". I'll also update the section-ordering indices, since the row count grows.